Task target positions written as comma-separated coordinates fail to parse on machines whose system locale uses a comma as the decimal separator. Players on those locales cannot reach mission targets. Parsing should give the same result on every locale.

In taskInforScript, the target string is split on commas, and then each of the first three parts goes through float.Parse with no culture. So the parse uses the thread's current culture. On a German or French locale, a value like "12.5" is probably read wrongly or throws. The exception drops into the surrounding catch, and the target is lost. The comma used as the field delimiter shows that the data is written in invariant form, so the parse should match that.

I pass CultureInfo.InvariantCulture to all three float.Parse calls and add the System.Globalization using. I could set the thread culture globally instead, but that changes behaviour elsewhere. The int.Parse on vals[3] gets an NPC id, and integer ids are probably not affected by decimal separators, so I leave it alone. Other float.Parse calls in the project probably need a look too. A test should parse "1.5,2.25,-3" under a comma-decimal culture and get the exact vector.